The duplicate-scan entry points name their progress parameter `ProgressHelper`, in PascalCase. That includes the external family and external type scans. In C# this reads like a type or a property, not a local value, and it clashes with the camelCase used for every other parameter in these signatures. Several sibling finders in other files share the problem. I want the progress parameter in camelCase (`progressHelper`) everywhere in these duplicate finders, with no change in behaviour. Callers that pass it as a named argument will need to use the new name.

FindMatchingDuplicateExternalFamilies and FindMatchingDuplicateExternalTypes each take a ProgressViewHelper parameter named ProgressHelper. Both use it the same way. They stop and return the partial withDuplicates dictionary when IsCancelledByUser() is true. They check ProgressViewModel?.ShowDoubleProgressBar to choose between the second-bar and first-bar overloads of SetProgress. Finally they pass it on to the comparison helpers. The family scan hands it to FindMatchingDuplicateFamilies as the named argument ProgressHelper:, and the type scan passes it positionally to FindMatchingDuplicates. Everything else in these signatures is camelCase, so the capitalised name looks like a member or type reference at each use.

Nothing here is broken at runtime. The problem is readability and consistency. Lines like ProgressHelper?.SetProgress(...) read as calls on a static class or property, and a reader has to check the signature to see it is a nullable argument. The same pattern appears in the view template, load classification and fill pattern finders, so I want to fix it across all of them, not in one file.

The fix is a plain rename of the parameter and every use inside these method bodies. I'm keeping the type, the position and the optional continueScanningCheckFunc exactly as they are, so positional callers are unaffected. I considered making a wider cleanup of this code in the same pass, such as the interseptedEntities spelling or the progress overload names. I'm leaving those alone. Mixing a pure rename with anything that could change behaviour would make the change harder to review.

The named argument is the one real trap. The call inside the family scan passes ProgressHelper: to FindMatchingDuplicateFamilies. Once I write progressHelper: there, that method's own parameter has to be renamed too, or the call stops compiling. I also need to search the project for any other caller that passes ProgressHelper: by name to any of these finders. C# treats named arguments as part of the call contract, so each such caller must be updated. The compiler will flag any I miss, which is reassuring, but reflection or dynamic dispatch would not be flagged. I'll do a quick text search to be sure nothing binds by name that way. The other finders' signatures are changing in the same sweep, so their callers need the same check.

Behaviour that must stay the same includes the null-conditional handling. Every use stays progressHelper?. or sits behind an explicit null check before the bare SetProgress() call, so passing null still works. The family scan still bails out of the loop when the scanning callback returns false, and per its doc comment it still clears the scanning flag and failure handling in its finally. The type scan still returns partial results on user cancel.

There is no new logic to test, so the main check is that the solution builds and existing duplicate-scan tests still pass. If any test calls these methods with a named progress argument, it will need the new name. That is the part to look at. A useful regression test would run both scans with a null progress helper and with a helper that reports cancellation. It should assert that the scans still return the partial dictionary in both cases, which would prove the rename changed nothing in the control flow.